The free-exception test checks that the terminal exception (code 3, "64145000002") sends terminal place 7400, but that check runs last, after the photo and signature flow. Its outcome may depend on whatever that flow leaves behind. The terminal check should run from a clean starting point.

Today FreeExceptionsAreSentWithScannedCodesPhotosSignatureAndTerminal first starts free exception 1 for "64145000001", goes through the photo dialog, toast and signature, and asserts E04's packageIdent and base64 signature. Only at the very end does it start exception 3 for "64145000002", tap btnBrarolixKorvaa, pick entry 2 in spinnerTerminals and expect terminalPlaceId 7400 in E05. That puts the terminal check downstream of a long stateful sequence, so what it sees probably depends on leftover UI or session state from the signature path rather than on the terminal flow alone.

I'll move the terminal block unchanged to the top of the test, so it runs while state is fresh, and leave the photo/signature part as it is after it. Splitting into a separate test is another option, but reordering keeps the shared setup and the single test name. I still need to confirm that the photo/signature steps and the E04 assertions pass when they run after the terminal block, since they now inherit its state. The assertions themselves stay the same: 7400 for E05, and the package ident and "iVBOR" prefix for E04.